The multiplayer random-battle test only covers the second half of the flow. It skips the part where the player picks the random multiplayer point, so a break in that entry step would go unnoticed. The test should start from that point, pass through the opponent grid and into the battle, and also check that the battle's enemy is the opponent who was found.

Right now the test logs in, reads the recorded pushes from random_battle.txt, and feeds them to GameServer by index. It pushes the first one and waits for "ready_to_find_opponent", then pushes the second and waits for "ready_to_start_battle". So nothing drives the player's choice of the multiplayer point, and the start_map_point request is never checked. I'll have the session replay stubs/GameServer/random_battle.txt with GameSession.Play up to "new_battle", which plays the client side too. After that I can assert that exactly one start_map_point request went out, with point_id "Multiplayer_0", that both ready messages were sent, and that the grid flag shows "Quintus".

I'll keep the last push from the file as a manual step. That way the test still checks the moment the grid gives way to the BattleLayer, waits until it is the player's turn, and confirms the grid layer is gone. Using Single on the request list also makes sure the point is not started twice. The new assertion that Battle.currentBattle.enemy.alias is "Quintus" ties the grid's opponent to the battle's enemy, which the old test never checked. I'm assuming Play stops before the final battle push and that "new_battle" is the right stopping marker. Both still need a check against the stub file.